When starting, stopping or restarting the service from the admin tab fails, the admin controls are never refreshed. The buttons stay disabled or show an outdated state. The tab should always reflect the real service state after any of these actions, whether it succeeded or failed.

In tbStartService_Click, tbStopService_Click and tbReStartService_Click, I disable the buttons up front, at least tbRestartService. I then call Module1.StartService or StopService with m_pLSOwner. Only when that call returns true do I wait 1500 ms and call DoReadTabAdmin(tabAdmin1, false). When it returns false, nothing re-reads the tab. The disabled buttons and status are left stale, and the user can't retry without leaving the tab. The restart handler has the same problem whenever its outer condition is false.

I'll move the DoReadTabAdmin call out of the success branch so it always runs. The wait stays inside the branch, so a failure refreshes right away. I could re-enable the buttons by hand in an else branch instead, but DoReadTabAdmin presumably already sets control state from the actual service status, so reusing it keeps things consistent. A test should fail the start/stop call and check that the buttons are re-enabled to match the real state.